Several device workflows misbehave in edge cases. The firmware check should state plainly when an update is required. Verifying a flashed image whose last page is only partly filled should pass. A firmware update that fails should leave the application in file mode. Switching the CSV logger to another device whose log file already exists should append to that device's file. Opening a log that has a header but no rows should show its columns without warnings. A datasheet whose address ends in another extension should still be saved as a PDF. The end-to-end tests need to cover all of these.

I want the integration tests to hold each of these behaviours so they cannot quietly regress. The firmware test currently checks only that the messages contain the device and available versions. I extend the expected text to the full verdict, "UPDATE ERFORDERLICH.", so the test checks the conclusion the user acts on and not just the two version numbers.

After a successful flash I check two more things. First, I create a serial bootloader with Manager.CreateBootloader, using the downloaded hex file and firmware.xml, and assert that Verify returns true. The image's last page is not full, so the flash reads back a short final page. Verify probably compares whole pages or the padding today and rejects a correct flash, and that needs a look. Second, I start an update from a zip that does not exist and assert that Rig.State is "DeviceManagerStateFile". A failed transfer should drop back to file mode and not leave the manager stranded in some transmit or connected state.

For the logger, the cause is visible in CreateCsvFile. When the log file exists, it loads a CsvFile only if none is held yet. A second Init for another serial number, pointing at an existing file, keeps writing rows through the first device's CsvFile. The fix compares the held instance's FileName with FullLogFilename and reloads when they differ. I prefer that to clearing csvFile in Init, because it keeps one place deciding which file is current. Start also has to unsubscribe the tick handler before subscribing it again. Otherwise a second Start without a matching Stopp doubles the rows, and this test calls Start a second time. In the test I copy the 4711 log to a 4712 name, re-init with serial 4712, pump for a while, stop, and assert that the copied file has more rows than the original csv object. That only holds if the new rows went into the 4712 file.

For the viewer, I write a file with only the header line "Zeitstempel;Durchfluss [l/h]" and open it through the menu while answering any dialog. I assert that no dialog appeared and that the grid headers are exactly those two columns. The edge case is a log that has been created but has received no ticks yet. It should open quietly with its columns and not look broken.

For the dashboard, the test stops serving from the shared update folder. It builds a temporary web root whose docs folder holds the datasheet under its own name and under "setup.exe". The link click still downloads the real datasheet. Then I delete any setup.exe left in the download path and call the private LoadAndShowPdf through reflection with an address ending in setup.exe. I assert that "setup.exe.pdf" exists and that a plain "setup.exe" does not. Whatever the address names, the saved document must carry a PDF extension. I keep the temporary root separate so the shared fixture folder is not changed.

Other areas move together with this. The other test files cover the language setting being saved through the settings document, read and write sizes that leave out hidden variant nodes, escaped strings, and factory settings failing once the device is gone. The production code for Verify, the failed-update transition, the viewer and the PDF download still needs the matching fixes. Each test above should fail before those fixes and pass after them.